Several identifiers across the room generator and its callers are misspelled. Examples are the delegate parameter "valiable" in the math riddle maker, "MakeRoomDictionaryAsunc", "GetMinimamWallEntrys", the openable field "opend", and a comment that says "isPrimaryKye". These typos make the code harder to read and search. They should be spelled correctly, and no behaviour should change.

In GeneraterMath.MakeMath, the caller-supplied function that produces a variable name for the riddle text is called "valiable". It gets called in all three riddle branches: the subtraction hint when b < 0.75, the addition hint when b < 0.9, and the two-variable case after that, which calls it twice for v1 and v2. This is a parameter name and nothing else, so renaming it to "variable" only touches this method. Callers that pass the argument by position are not affected. I'll search for any named-argument use of "valiable:", which would break. The arithmetic stays exactly as it is: the amari ranges, mimi, and the hint strings.

The same cleanup applies to the other files. MakeRoomDictionaryAsunc becomes MakeRoomDictionaryAsync, so both its internal caller MakeRoomDictionary and GameScript need updating. GetMinimamWallEntrys becomes GetMinimumWallEntrys. The Openable field opend becomes opened, so OpenableScript.Opened has to follow. The JSON key "Opened" that feeds this field keeps its spelling, so saved data still reads the same. I'll also rename a vague loop variable in Generater2 from em1 to spaceIndex. The only thing to check is that everything compiles and that generation with the same seed produces the same output as before.